During conveyor calibration, teaching the second diagonal point always runs the stored-limit check for its upstream or downstream pair, whatever mode is active. Because of this, a teach in another mode can fail on a check that does not belong to it. The check should run only when the user is actually teaching that diagonal limit.

In the step handler, ESteps.DiagUpstream2 teaches m_robotDiagUpstream2 and then unconditionally calls CheckUpstream(). ESteps.DiagDownstream2 does the same with m_robotDiagDownstream2 and CheckDownstream(). If either call returns false, the handler returns early. But these steps are probably also reached from other calibration modes, such as a full calibration, and in those modes the diagonal pair is not being compared against stored limits. A failing check there blocks progress for no good reason. I gate each check on Mode: EConveyorCalibModes.DiagUpstream for the upstream pair and EConveyorCalibModes.DiagDownstream for the downstream one. A failed TeachPoint still aborts in every mode.

I keep the checks in place rather than moving them to a mode-specific step, because the step sequence is shared. Only this step handler changes, and I still need to confirm the modes that pass through these steps and the places where the limits get stored. Tests should show that a diagonal-limit mode still rejects an out-of-limit pair, and that other modes move past these steps without the check.